The generated update methods across the domain-object classes each use a local boolean to decide whether a column assignment starts with SET or with a comma. In every class that flag has a different name: FieldStatus, hasChanged, x_, FirstUpdateField, isFirst, hasValue. Several of these names suggest something the flag does not do. hasChanged sounds like change tracking, and isFirst holds the opposite of what its name says. Readers then misjudge what these methods write back. We want the flag named the same way everywhere, with a name that says what it tracks. Behaviour must stay exactly as it is.

In this class's update method, a boolean called FieldStatus starts out false. It is then set to false a second time, and the comment above it already calls that second assignment pointless. Each column block for BUFFER_ID, STATUS_DATE, BUFFER_STATUS, PROBLEM_CLASS, PROBLEM_DESCR, EMERGENCY_ZONE and YELLOW_ZONE does three things. It appends "{1} COL = {0}COL " with ParameterPrefix and either "," or "SET", chosen by the flag. It adds a parameter from the backing field. It sets the flag to true. So the flag only records whether any column has been written yet. The name FieldStatus says nothing about that and could be read as a per-field status.

The same pattern appears in the other generated classes under other names. hasChanged suggests the value differs from the stored one, which the comment there says is not the case. isFirst is false before the first column and true after it, which is the opposite of what it says. x_, FirstUpdateField and hasValue give no clear idea of their meaning. The problem is just naming drift between generated files. I will use columnWritten everywhere, because it states what is true once the flag flips.

I could also pull the SET-or-comma logic into a shared helper on the base class, or build a list of assignments and join them. The code invites that, since every block is the same copy. But these are many generated files, and changing the structure would spread the risk across all of them. The redundant second assignment and the reversed order of the placeholders in the format string are also odd, but they are harmless. I will leave them alone so the change is only a rename that is easy to check by eye. In the HTS_DUTY_PERCENT class, isLast shares the declaration with isFirst and is set in the same statement. I will keep isLast and rename only isFirst, so the combined assignment still sets both to false. The comment in this class already describes the flag correctly, so the comment can stay as it is. In the other classes, comments that mention the old name, such as hasChanged, x_ or hasValue, need to be updated to the new name.

For edge cases, the rename must cover every read and write in each method. If one reference is missed, it will either fail to compile or, worse, bind to some other identifier with the same name. The local name must also not collide with a field or parameter in any of these classes. columnWritten seems unlikely to collide, but I should still search each file for it. Other generated classes not covered here probably have more variants. I will grep for the "? \",\" : \"SET\"" pattern to find them.

The SQL must come out byte-for-byte the same. If all columns are present and not in DNUFields, the first column gets SET and the rest get commas. If the first column is in DNUFields or missing from the schema, the next column that is included still gets SET. The parameters are added in the same order as before.

A test should build the update command for one of these objects in three cases: all columns included; the first column excluded through DNUFields; and only a later column included. It should check the exact SQL text and the parameter order. The results should match what the code produces today.